In the PaperRTF control, the Rtf property splits the document into paragraphs in the wrong places when the text contains a literal backslash followed by "par", for example typed text like "C:\par". Paragraph boundaries, and so the selection handling built on them, should come only from real paragraph marks.

The Rtf getter splits MyBase.Rtf on the plain string "\par" followed by a line feed, then walks the pieces using SelectionStart and SelectionLength. In RTF a typed backslash is written as "\\", so user text ending in "\par" on a line shows up as "\\par" plus newline. The plain Split cannot tell that apart from a real \par control word. It cuts there, and the paragraph count and offsets drift from the visible text. I am switching to Regex.Split with a negative lookbehind so a \par preceded by another backslash does not count. A fuller RTF tokenizer would be more exact, but it is more than this needs.

The lookbehind has a limit: a real \par right after an escaped backslash ("\\\par") would be skipped wrongly, so I should note it or test it. Tests should cover text containing "\par" and plain multi-paragraph text. Separately, I am adding a comment in the background-colour setter explaining why it reselects and lays out again after FormatText.